The scene that the test host builds for the fight level doesn't support a full fight run. The player's collider is not sized like a character, and the enemy move box is a 100-unit-wide slab. Waves, chasing enemies and the win circle need to behave as in the real level so the fight flow can be covered end to end.

Today the scene builder gives the player a collider with whatever size Box uses when no size is passed. It creates EnemyMoveBox at its default position with a 100 by 10 box. That wide box probably overlaps the whole play area, so enemies that react to it, or the triggers and walls the player walks into, would not behave as in the real level. I want the player's box to be a character-sized 1.2 by 2. I want EnemyMoveBox to be a thin 1 by 10 strip, moved with the Obj overload to -6, which I take to be the x position. Resizing these here is simpler than special-casing the gameplay scripts for the test scene.

Other pieces move with this. JudgeWin calls gainCristal on the player's win before autoSave. initialGainPanel looks up "WinPlace" instead of "WinCircle(Clone)", so the scene needs a WinPlace object that starts inactive. A fight test should pin down several steps. The first wave closes stage1_1 and stage1_2 but not stage2_1 and spawns two birds. A bird moves left and loses HP to a bullet. Clearing a wave reopens the walls with a warning. Later waves spawn three each. The last wave raises BossWarning with fight0 music. At the end WinPlace activates and fight5 plays.